Around midnight the logger can write an entry into the wrong day's file. The file name and the entry's timestamp are taken at separate moments. Each entry should land in the file whose date matches its own timestamp, so daily logs stay consistent.

WriteLog reads DateTime.Now twice inside the lock. The first read builds the daily file name in yyyy-MM-dd form. The second read formats the line's timestamp with milliseconds. If the clock crosses midnight between the two reads, a line stamped with the new day goes into the previous day's file. It is rare, but it makes the files disagree with their own contents. Any clock adjustment between the reads can cause the same thing.

I'll read the time once into a local, now, and use it for both the file name and the line prefix. I capture it before the lock, so the timestamp reflects when WriteLog was called rather than when the lock was acquired. Under contention that means lines in a file may not be in strict time order, which seems acceptable. The folder path, the lock and the message format stay the same. Unit testing this is awkward without an injectable clock. A test would mainly need to check that the filename date equals the date prefix of the line written.